The menu code does not build. The sign-in, invite, guest-profile and "buy needed" dialogs in this file set and test the dialog state with an enum member spelled differently from the one the rest of the menu code uses, and the file also imports two namespaces that do not resolve. Other menu files have the same kind of drift in dialog state names and game-type values. I want the project to compile again, with every info dialog here using the same "dialog active" state that the renderer and input handling check, so these dialogs still appear and can be dismissed.

This file opens its info dialogs in one consistent way. ShowInviteFailedSignIn, ShowBuyNeeded, and the guest, signed-in and valid-profile checks before online play each set mDialogActive to Dialog.INFO, clear mHideDialog, fill mDialogText and set mDialogContinueString. The update code tests mDialogActive == Dialog.INFO and then advances SmallMenuScreenTransitionFrac. Across the menu code the same states go by several spellings: INFO here, Info in the render path, and None and Input in the input handler. They cannot all match the enum, so the Dialog declaration probably names its members eInActive, eActive and eActiveWithStringInput, and the other spellings are what break the build.

The fix is to use the enum's real names everywhere, not to add INFO or Info aliases to it. Aliases would give one state several names and let the drift continue. The render path draws RenderSmallScreenDialog only when the state equals eActive, and it suppresses the game-start countdown while the state is eActive. So whatever this file sets has to be exactly eActive, or the dialog would open without being drawn. That makes Dialog.INFO → Dialog.eActive a plain, behaviour-preserving rename at each assignment and at the update check.

There is one edge case to keep. None of these dialogs takes text input, so they must use eActive and not eActiveWithStringInput. The input handler treats Back differently in an input dialog: it deletes the last character instead of cancelling. If I picked the wrong state, Back would stop cancelling the sign-in dialogs. The dismiss paths in the other file move to eInActive: A and Enter call ProgressFromDialog, while B, Back and Escape clear PostDialogUpdateFunction. Those need to stay consistent with this rename, or an opened dialog could never close.

This file also imports GameFramework.ScoreSubmitters and Farseer.Xna.Framework, and neither resolves. FarseerPhysics.Factories is still needed and stays. Before I drop the two failing usings, I still need to check that nothing in this file depends on a type from them. If something does, that is a separate missing reference, not a stale import.

The same cleanup reaches other files. One drops the using VortonTest import and another drops using Storage. A switch moves from GameTypeEnum.Solo and Story to GameManager.eGameType.eLaps and eSprint. The Init method constructs a MenuInput. The framework turns off PreferMultiSampling on the back buffer, because the scene already goes through a multisampled render target. Together these bring the build back up; this file's part is the dialog rename and the import trim.

To verify, the first check is that the solution compiles with no unresolved Dialog members or namespaces. After that, a test should cover the flow. Triggering each sign-in or guest check with a non-qualifying pad should leave mDialogActive at eActive and make the small-screen render draw the dialog. Pressing A should return it to eInActive and run the follow-up. Pressing B should return it to eInActive with PostDialogUpdateFunction cleared. The SmallMenuScreenTransitionFrac branch should still advance while a dialog is open.